The lock control block's view model still identifies function blocks with its own older type values and lane name. The feedback configuration classes and other editor code identify blocks by the firmware type IDs. The view model should use those same IDs and lane, so that three things stay consistent with stored and downloaded configurations: the latch on/off setting, the list of feedback blocks offered for selection, and the feedback restored from saved parameters. Otherwise a valid feedback block can silently go missing from the list, or a saved selection may not match any entry.

Right now `IsLatchOn` reports true when the block's `Type` equals `FunctionBlockType.LatchOn`. Its setter writes `LatchOn` or `LatchOff`, and only when the value actually changes. The feedback choice list takes `EditorVM.FBVMList` entries in lane `SafetyFunctionLane.LaneA` whose type is `FeedbackStandard` or `FeedbackReuse`. When parameters are loaded and `Param2` is not 255, `SelectedFeedback` is rebuilt as a `FunctionBlockItemVm` in `LaneA` from `Param2`. `TimeDelay` is then set to `Param1 * 256 + Param0`.

The feedback config classes now stamp and test types with `ConstDefines.FeedbackTypeId` and `FeedbackReuseTypeId`. Other editor code compares against the same kind of firmware IDs. If this file keeps comparing against the older enum, two definitions of the same numbers live side by side. Any drift between them would drop feedback blocks from the list, or misread the latch state. I could cast between the two, but that keeps both sources of truth alive. So I am switching the comparisons directly:
- The latch state uses `LockControlWithLatchTypeId` and `LockControlWithoutLatchTypeId`.
- The feedback filter uses the two feedback IDs.
- Both the filter and the restored selection use the `SafetyFunctionLane.SMF` lane.

The lane has to match in both places. Otherwise the rebuilt selection will not line up with any list entry. I still need to check that the blocks in `FBVMList` really carry that lane.

The 255 "no feedback" sentinel, the delay arithmetic and the change-only write in the setter all stay as they are. Other users of the old enum and lane values probably need the same switch, and I should search for them.

Tests should pin down four things:
- The latch flag round-trips between the two lock control IDs.
- The feedback list contains both feedback types in the SMF lane, and excludes other types and lanes.
- Loading with `Param2` equal to 255 leaves the current selection untouched.
- Any other value yields a selection that matches the corresponding list entry.